When a third player joins a room and finishes loading while our client is still loading the map (event processing paused), that player never shows up for us once our map is ready. Players who were already in the room do appear. Anyone who joins during the load window should become visible once loading completes, so that players in the same room can see each other.

The scenario needs three clients. Alice logs in and joins Castle, where Bob already is. She stops processing events, as she does while the map loads, and reports her graphics as initialised. Then Carol joins and reports her own graphics as initialised. Bob receives Carol's PlayerJoinedRoomEvent, so the server has broadcast it. The question is whether Alice, once ProcessEvents is set back to true, ends up with both Carol and Bob in M.Enemies. I suspect the join or graphics-inited events that arrive during that window are dropped or handled in the wrong order, not just queued. That still needs a look in the event handling. Whatever the fix, the test should describe the behaviour a player sees, not pin an internal mechanism.

I use Bob's receipt as a sync point rather than a sleep, which proves the broadcast went out before Alice resumes. The half-second of Frames is there to make sure the paused period is actually exercised. The assertion checks Bob too, so a fix for Carol can't lose players already present. I also drop the duplicated "second player" comment above Peer while I'm here.